When deleting an expense, the confirmation box prefixes the voucher number with the wrong piece of text. It uses language key 20410 where the delete-confirmation wording belongs. Users should see the proper confirmation prompt, so they know what they are about to remove.

In the expense delete handler, the expense ID comes from the clicked Image's Tag. The voucher_no is fetched only so the confirmation can show it. The message is then built from ReadTextFromLanguage("20410") plus "10405" plus the voucher number, with "30021" as the caption. The leading key is wrong. 20410 is probably a label from another part of the language file, not the delete-confirmation sentence. The caption key 30021 sits next to 30020, which suggests 30020 is the matching "confirm delete" text, though I should check the language resource to be sure. The fix is to change only that first key to 30020. The OKCancel flow, the DeleteExpense call and the voucher lookup all stay as they are.

I also need to check every language file the app loads. If any of them lacks key 30020, the prompt would come out empty or broken. It would be worth searching the other delete handlers, such as receipts, for the same wrong key. A manual check should pin down that the dialog text reads as a deletion prompt followed by the voucher number. Cancel must still leave the expense untouched, and OK must still delete it.